The compact window's minimum corner radius is tied to the HtTop hit-test constant, which has nothing to do with corner geometry. It happens to give 12 today, but a reader can't tell that and a change to HtTop would silently reshape the window. The floor should stay 12 px, stated in its own terms.

The corner clipping code takes the window rect in physical pixels and scales CompactOuterCornerRadius from 96-DPI units using GetDpiForWindow, falling back to 96 when that returns 0. It floors the result with Math.Max against HtTop before doubling it into the diameter passed to CreateRoundRectRgn. HtTop names a non-client hit-test code. Using it as a pixel floor is a coincidence of value, not of meaning, and the comment even says the radius "never goes below HtTop", which tells a reader nothing about pixels. I'll use a literal 12 in both the expression and the comment so the rounded-corner behaviour stays exactly the same while breaking the accidental coupling.

A test should pin the floor. When the scaled radius rounds below 12, for example at a very low reported DPI, the diameter should be 24. At 96 DPI with a radius of 16 it should be 32, and at 144 DPI it should be 48, as the comment says. The dpi == 0 fallback should also produce the 96-DPI result. I should still check whether HtTop has any remaining uses elsewhere, since it probably belongs only to hit-testing now.